The shop page's code uses local variable names that hide what they hold. In SetToken, the position of the shop item's image is stored in a variable called "tmp". Each diamond that flies to the token counter is held in a variable named "tConfetti", even though it is a DiamondCtrl. In the token refresh, the current token count is stored in "fAttributeValue". These names make the flying-diamond code and the token display hard to follow. The names should say what each value is, and the shop's behaviour should stay exactly the same. Related UI pages are getting the same cleanup.

In SetToken, the code picks the world position of the Image_Item under ShopItem1, ShopItem2 or ShopItem3, depending on _index, and stores it in "tmp". If _index is none of those, the vector stays at Vector3.zero. It then creates four diamonds through GameEntityManager.CreateDiamond(tokenPos, tmp). Each diamond gets a TimeReckon delayed by i * DiamondDelayTime. When the timer fires, the diamond plays "Appear", tweens to tokenPos.position over DiamondMoveTime, and is recycled. The diamond variable is called "tConfetti", which suggests a confetti effect. Further down, the token label reads GameManager.curToken into "fAttributeValue" and floors it into tokenText.

The problem is only the names. "tmp" hides that it is a spawn position. "tConfetti" misnames a DiamondCtrl. "fAttributeValue" is a generic name for what is really the displayed token count. I plan to use pos, diamond and tempToken. That matches the skin page, which gets tempToken in the same token-display block, and the reward page, which names its diamonds after what they are.

I am keeping the structure as it is. The if/else chain over _index could become a formatted path string, but that would change lookups and could break on values outside 1–3. It doesn't belong in a pure rename. The closures need care: each iteration declares its own diamond inside the loop body, so each timer callback still captures its own instance, just as tConfetti did. Renaming must not hoist the variable out of the loop. Every reference inside the nested lambdas (RunAnimation, DOMove, RecoveryDiamond) has to be updated, or the build breaks. I also need to check that "pos" and "tempToken" don't clash with any field of the same name in this class or BaseUIPage, because that would shadow it silently.

No behaviour changes, so the check is that the project still compiles. In play, buying from each of the three shop items should still send four staggered diamonds from the item image to the token counter and recycle them. The counter text should keep showing the floored current token value.